The code that builds let-bindings, run-length pairs and emitter state is full of explicit (object) casts on arguments that already convert to object on their own. Examples are boxed integer literals like (object)1 and (object)0, and node constructors passed as list heads. The same clutter shows up in neighbouring files. It makes these dense constructor chains harder to read and review. I want the casts gone and the array initializers spaced consistently, and the program must behave exactly as before: same values, same overloads chosen, same output.

This file builds several values through nested calls to Mpl.__ne7ac0786668e0ff0f02b62bd, whose name is unclear but which acts as a cons cell with Field1 and Field2. It also builds App, SLam, Literal and EmitterState values. Many arguments carry an explicit (object) cast. In the let-binding wrapper, the SLam passed as the head of the argument list is cast to object. The same happens in the fresh-symbol variant that uses gensymFor and betaReduce. In mq, the run-length helper, the literal 1 is cast to object both as the increment and as the starting count of a new run, and the { current, count } pair array is cast to object before it is pushed onto runs or passed to reverse. The emitter entry point casts the two zeroes in the EmitterState constructor, and the string-result helper casts the mode 1 passed to emitAndGetState.

None of these casts changes meaning where the target parameter is already typed object. A C# int converts to object by implicit boxing, and a reference type like SLam or object[] converts by an implicit reference conversion. The values that arrive are the same ones. The casts are noise, and in the long cons-cell chains they make it hard to see where one argument ends and the next begins.

There is one real risk. A cast can pick an overload, and removing it could quietly send a call to a different one. Before I drop each cast I need to check the receiving signatures. That means the cons constructor, the addition helper McdRun.values.__na318c24216defe206feeb73e, mq itself (whose count parameter is object), the EmitterState constructor and emitAndGetState. Each should have only one candidate that fits, or only object-typed parameters. If a generic or int-typed overload exists for any of them, I keep that cast. Call_1<object, object> on reverse has explicit type arguments, so its inference cannot move. I'm choosing this narrow approach, and not a broader rewrite that would also bring in typed locals or helper methods. Its whole promise is that compiled behaviour does not change, and a refactor that touches logic would make that much harder to check.

There are also edge cases in equality. Some sibling files compare fields against null after a cast to object, as in (object)operand.Field2 == null. If those fields are declared object, dropping the cast keeps reference comparison. If a field type had a user-defined == operator, the cast would matter. That still needs a look in those files. In this file no comparisons are touched. The comments about run order, the fresh-symbol naming and mode 1 stay accurate, because the logic they describe is untouched.

Because the same pattern appears across the project, the cleanup goes beyond this file. The list and gensym helpers, the negation and parser-binding code, and the character and string utilities all carry the same casts on null, integer literals and constructor results. I'll apply the same rule there, including spacing array initializers as { a, b }. Any other files with these casts should get the same treatment so the style stays consistent.

For tests, the goal is to prove nothing moved. A run-length check should show that a, a, b still gives (a, 2) and (b, 1) in input order. A let-binding check should compare the output of both the direct-name and fresh-symbol paths with the output from before the cleanup. The emitter path with mode 1 should still return the written string, with both numeric state fields starting at 0. gensymFor should still produce base names followed by 0, 1 and so on until one does not occur free in the expression. Comparing the generated output before and after across the existing suite is the strongest guard.